The designer files in CymeVio set the UnitType of their unit text boxes and unit labels through a scattered set of enums. This file uses GTS2D_adp.UnitCategory.None, and other dialogs use different spellings of "no unit". The unit controls now expect the gdbAdapter unit-system type, so these assignments need to move to that type's "none" value. Otherwise the dialogs will not compile or load in the designer against the updated controls.

In this file, four controls have UnitType set to GTS2D_adp.UnitCategory.None: the D50 edit box and its label, and the mean effective stress edit box and its label. Other forms in the project spell the same idea in other ways: GTS2D_adp.UnitText._UNIT_TYPE.None, UnitType.utValue, EUnitType.euNone, UnitSystemCode._None, UNIT_TYPE.NONE, UnitType._, and UnitText/UnitLable Unit_Type.UNIT. The controls are being unified on gdbAdapter.D_UNITSYS, and every call site that sets UnitType needs a value of that type, or it probably won't compile. The value that matches "no category" is gdbAdapter.D_UNITSYS._NONE. I use that one constant everywhere and don't try to map each old enum member to some closer unit-system value. All these fields were set to "none" or a generic unit, with TransValue false on the fields here. The label text "mm" and "kgf/cm^2" is fixed in the designer either way.

The other properties stay as they are: Text, UnitValue 0, TransValue false and valueTypeDouble true. The same swap has to happen in every other designer file that still uses a GTS2D_adp unit enum, and I should search the project for anything left over. A check should confirm the forms compile and open in the designer. It should also confirm the fixed labels still show "mm" and "kgf/cm^2" and that entered values are not unit-converted.